The countdown timer in Responder fires its warning sound over and over for about a whole second around the ten-second mark, because it triggers on every frame. The time-up handling can also run on more than one frame. Each should happen exactly once per countdown, so the sound plays a single time and the end-of-time logic runs only once.

Right now, while the timer is active, Update subtracts Time.deltaTime from myTimerUtama and then checks whether the value formatted with "f0" equals "10". Because "f0" rounds, the label reads "10" from roughly 10.5 down to 9.5. The check passes on every frame in that window, so timesound and the "detik 10" log run many times. The "0" check for waktuHabis has the same shape. It matches from just under 0.5 seconds remaining, so it can fire on several frames before the clamp sets timerIsActive to false.

I want an edge trigger: fire only on the frame where the label first becomes the target value. The simplest way is to also format the previous value, myTimerUtama + Time.deltaTime, and require that it was not already "10" (or "0"). That needs no new field, and it matches exactly how the label is computed. A bool "already fired" flag would also work, but it would need resetting wherever the timer restarts, and that restart code still needs a look. One edge case: if a frame is long enough to jump straight past the "10" window, the sound is skipped.

A test should step the timer with small deltas across 10.5 to 9.5 and across 0.5 to 0, and assert exactly one call each.